Some fight-select tests start the battle by tapping the start button and then wait straight away for the win panel or the prepare request. When the save has five heroes or more but fewer are seated, the game first shows a confirmation dialog, and those tests stall on it. This happens in the daily activity fight tests. The other file's book test now expects a group page count of 1/7 rather than 1/4, which suggests the roster is growing. Every test that starts a fight should get past that confirmation the way a player would, whatever the roster size.

Today only the mission `Fight` helper knows about the confirmation. After tapping `LJUIPanelFightSelect/LJUIButtonStart`, it gives the `IdUIDialogEx` panel up to one unit of `RunUntil` to appear and taps `LJUIPanelDialogEx/LJUIButtonOk` if it does. The activity fight tests tap the same start button but have no such check. A comment in `Fight` cites `LJUIPanelFightSelect.OnNextBtnClick`: with five or more heroes and fewer seated, the game asks first. Those tests then assert on `IdUIFightWin` within 120, or on a second `LJActivityFightPrepareCmd` within 5, and nothing dismisses the dialog. The prepare request probably only goes out after OK, so with a larger roster those assertions would fail for a reason unrelated to what they test.

I'll pull the tap-and-maybe-confirm into one private static helper next to `Fight` and call it from `Fight` and from both activity starts. The comment moves into the helper's summary. I could copy the `if` block into each call site, but there are already three starts, and one shared place keeps the dialog handling consistent if the game's rule changes. I'm keeping the check optional rather than asserting the dialog appears. Whether it shows depends on roster size and how many heroes are seated, and the first activity start seats two heroes while the "no wins left" start seats none. The helper has to work either way.

The cost is that every start where no dialog shows waits the full short `RunUntil` timeout before moving on. That's acceptable because the check is bounded. One edge case is the "no wins left" path, where the fight must not start. Confirming the dialog there is still right: the test is about the game refusing for lack of wins, so it has to get past the roster question to reach that refusal. It still asserts a second prepare request and no fight field within 3.

No new test is needed. The existing asserts already cover the behaviour: the win panel, the prepare request contents with `"ActivityType":2,"HardLevel":1`, `"WarResult":1`, and the refusal when no wins are left. They should pass whether or not the confirmation appears. Any other test file that taps the start button directly probably needs the same look.